Two test classes each carry their own copy of the logic that reads a game's current draw time and server time from the last-five-results endpoint and moves the fake server clock just past the next draw. The duplicates can drift apart. The ATwo tests' draw helper also advances by the game's countdown instead of the server's reported draw time. Every game test should move the server to the next draw in one consistent way, from the server's own data.

Right now WheelHorseTests has a private static ToNextDraw(Play, host). It fetches Fun_sp_last5result for PlayerID=1001 and takes the first api_result entry. It then advances the server by the whole seconds between CURRENTDRAWTIME and ServerTime, plus one. ATwoTests repeats that parsing inline in its open helper. Its Draw helper does something different: it advances by Math.Ceiling(timer) + 1, using the game's own countdown. That countdown is stepped faster than real time, so it is a weaker guide to where the server's draw actually is. The computation only needs a host and the Play instance, so I'm moving it onto Play as ToNextDraw(host), next to AdvanceServer.

In this file the change is mechanical. The open helper, WheelDraw and HorseDraw all call p.ToNextDraw with WheelHost or HorseHost, picked by scene 5 as before, and the private copy goes away. ATwoTests needs a small GameHost(scene) mapping so Draw can ask the right game host. That means Draw has to take the scene, and every call site passes 4, 6 or 3. One thing to watch: the helper on Play fully qualifies System.Text.Json, so Play does not need a new using. The existing draw tests should still pass. They pin down that after the helper the game actually sees a new draw: the wheel stops, the race starts, and nextDrawTime changes.